The service class hard-codes its default protocol as the literal "2" and its device-list request size as int.MaxValue, instead of using the shared definitions the service already keeps. The protocol comment also has a typo. Both should come from one place so the values cannot drift.

Right now ValueProtocolStr defaults to the bare string "2". The comment above it maps "1", "2" and "3" to MQTT, HTTP and AMQP, and it misspells "Preotocol". The device listing calls _RegistryManager.GetDevicesAsync(int.MaxValue) so it can fetch every device in one call. These are magic values. The protocol codes are probably compared elsewhere against the definitions in CDefineService, so a literal here could silently stop matching if those codes ever change.

I'll point the default at CDefineService.PROTOCOL_HTTP and the device count at CDefineService.MAX_DEVICES. I'll fix the comment typo and reword the GetDevicesAsync comment to match. This is not a new enum or a local const, because the project already centralises these values in CDefineService. I still need to confirm that PROTOCOL_HTTP is "2", so the default stays HTTP, and check what MAX_DEVICES is set to. If it is smaller than int.MaxValue, devices beyond it would be dropped from _aryDevices. A test should assert the default ValueProtocolStr equals the HTTP code, and that device retrieval requests the configured maximum.